Two values come out wrong or empty. Unit prices loaded for a customer do not display in the number of decimals that customer's currency uses. A posted sales order arrives with no subtotal, so any screen showing it has nothing before tax. Prices should follow the customer's currency decimals, and posted orders should report a subtotal consistent with their net total and tax.

Today the pricing lookup fills `resultInfo` with the price and the discount, which is kept as the server's raw text, but leaves `unitPriceDecimals` at whatever default it has. Elsewhere in the pricing code `unitPriceDecimals` is copied from `pricingInfo.unitPriceDecimals`, so without a value here the display precision probably never reflects the currency. The customer in `Utility.selectedCustomer` already carries a `decimals` value. I'll convert it with `Convert.ToInt32`. That throws if `decimals` is not numeric, so I still need to check that a customer is always selected on this path.

For the posted order, the row gives `AMTNETTOT` and the tax, but nothing fills `subTotal`. Rather than look for another server column, I'll derive it as `netTotal` minus `tax`, since both are already parsed. If `TryParse` fails on either, it quietly yields 0 and the subtotal is off by that amount. A test should check that a posted order with known net and tax reports their difference as its subtotal, and that the price precision matches the customer's decimals.